The end of the first-match tutorial is broken and has no coverage. After the player finishes the first match from a one-plane squad, claims the reward and opens the tutorial box, the training should end cleanly. The player should then be able to pick both planes they own in the squad panel and close it without any exception. The hangar carousel should stop showing only the tutorial plane once the box step is behind them. Today, choosing a plane the filtered carousel doesn't hold throws. This path needs a regression test, because new players hit it right after their first flight.

The existing introduction test runs straight on from the intro hint into tapping the small box button. There it checks the "Training is over" text, the leave button and the hint hiding. That bundles two different stages of onboarding. It also never covers what a player actually does after the first match. I want the intro test to stop once the IntroductionTutorial step is completed. A separate test should then cover the end of the first match, the tutorial box, and the hangar afterwards.

In the hangar controller, the method that moves the carousel to a requested player plane looks up both the current plane and the target with First. During the tutorial the carousel list is filtered down to a single plane. So when the squad panel asks the carousel to show a plane outside that list, the target lookup throws. In practice this happens when the player picks their second plane after the box hands it out. That is the exception a player would see right after training ends.

I considered lifting the tutorial filter at the moment the box is claimed, so the list always holds every owned plane. But the filter belongs to the tutorial state, and the carousel is rebuilt on entering the hangar. The smaller fix is to make the move tolerant. The target lookup uses FirstOrDefault, IndexOf on a missing entry gives a negative index, and a negative target returns early, the same as the same-slot case. Nothing moves and the shown parameters are not refreshed, which is acceptable for a plane the carousel doesn't show. I leave the current-plane lookup on First. Its comment no longer claims that both lookups throw, only that the requested id may be out of the list.

Edge cases: IndexOf on a null result should give -1 for a list, but I need to confirm PlanesCollection is a List and not some custom collection. The early return has to come before MoveToIndex so the rotator never receives a bad index. The carousel only widens on a later hangar entry. The first relaunch after the box marks the box panel step, and only the one after that shows every plane. So the test must launch twice before counting carousel items.

For the test to finish quickly, I set the RoundSeconds parameter in server storage to "1". I then open the hangar with CreateSecondBase and IntroductionTutorial already done and assert that the squad offers a single plane. From there the test spawns, continues through results, claims the reward and waits for MainScreen. After that it expects the box hint "Open a box to get rewards.", taps the chest, and waits for the Hawk card and the "Training is over. Good luck, pilot!" text. It then skips and claims, and waits for both Complete and OpenFirstPlane to be recorded.

Finally, the test pins down the behaviour the fix targets. It opens the squad panel and taps the first and second collection items. It asserts that two SelectedPlane entries appear, closes the panel, and asserts "Exception" never appears in printed output. Then it relaunches as guest twice, waiting each time for MainScreen with carousel items present, and expects exactly two CarouselItem objects at the end. I still need to check the tap names, such as ClaimmRewardOnClick and the indexed PlanesCollectionItem taps, against what the test harness resolves.